When no background is set yet, the background layer never applies the skin background: it stays empty until something else sets one. The scale update on resize can also fail when the logo has no texture. Both cases should be handled without errors.

At initialization, after the resize handler is registered, the condition checks that Background is non-null and that its source is not a beatmap. A null Background therefore skips ChangeBackground(BackgroundMode.Skin, null). According to the comment, the intent is to apply the skin background unless a beatmap's background is already in place, so a missing background should count as "not from a beatmap". I am rewriting the check to "null or not beatmap". Short-circuit evaluation still keeps Background.Source from being read on null, and a beatmap-sourced background is still left alone.

In the resize scaling, Logo is already null-checked, but the result of Logo.GetTexture() is used directly for DisplayWidth and DisplayHeight. That call can probably return null, for example before the texture loads, so I return early in that case. The divisor is already clamped with Math.Max(1, …), so that part needs no change. Tests should cover three things: initializing with no background produces the skin background, a beatmap background survives initialization, and a resize with a texture-less logo does not throw.